The Sonos browse container IDs for favourites, Sonos playlists and radio are typed out as raw strings in several places across the app: the retro window's favourites menu, search, the alarm editor, and the favourites, playlists and radio views. The retro window also repeats its two virtual host names in the folder mappings, the navigation filter and the start page. A typo in any one copy fails silently, and readers have to know what the strings mean. I want each of these values defined once and used by name everywhere. Vague local names and needless casts nearby should be tidied too. Behaviour must not change.

Right now the retro window maps one virtual host to the bundled retro folder and another to `Skins.Directory`. It types the retro host out three times: in the mapping, in the `NavigationStarting` check that cancels anything not under that host, and in the `Navigate` call for index.html. If one copy drifts, the window either stops loading its own page or lets other pages through. The favourites menu in the same window browses "FV:2" directly. The same literal, along with "SQ:" and "R:0/0", is repeated in `SearchResultsView`, `AlarmEditor`, `FavouritesView`, `PlaylistsView` and `RadioView`.

I'll put the browse IDs in one shared `ObjectIds` holder with `Favourites`, `SonosPlaylists` and `Radio`. I'll put the host names on `RetroSkin` as `AppHost` and `SkinsHost`, since that is probably where the skin code's constants belong. In the retro window, the filter and the start page are built from `AppHost` with interpolation, so the host, the trailing slash and the case-insensitive comparison stay exactly as they are. I'm deliberately not adding a helper that builds the whole app URL. The three uses differ enough that a single named host is sufficient and keeps the intent readable.

While I'm in these files I'll fix the names that hide meaning. In the tray menu, `trans` becomes `playback`, matching the "Playback" submenu it fills. In other files, `kShown` becomes `LoadCount`, since it is a load cap and not a display count. `current2` becomes `currentMinutes`, and the settings page's `c` becomes `page`. In `Sub`, `(nuint)(long)sub` is a double cast, and a direct `(nuint)sub` from `nint` carries the same bits. The explicit `ContentControl` cast and the `as … is { }` pattern around `ContentTemplateRoot` can become a plain type pattern, and I'll check that `ItemContainer` exposes that property without the cast.

One change needs care. In `UpNextView`, the tile's click handler currently copies `item.Position` into a local `pos` before capturing it, and I'd like to capture `item` directly. That is only equivalent if `item` is a per-iteration variable, which is true for C# `foreach`. I need to confirm the loop is a `foreach` and not an indexed loop over a shared variable before dropping the copy. I'll also rename `art` to `tile`, because the button is the whole row and not artwork.

No literal should change value, so a test should pin the constants to the IDs the player expects: "FV:2", "SQ:" and "R:0/0". It should also check that the retro navigation filter still accepts the index page on the app host and still cancels a link to the skins host or elsewhere. Beyond that, a search for leftover literal "FV:2", "SQ:" or "R:0/0" strings in the other views, which still need a look, would confirm nothing was missed.